In the prototype library editor, the default-value cell of type-4 parameters only turns into a button after you move to another prototype and back. On the prototype the window opens on, it shows as plain text. Under Mono, turning the cell into a button also throws on the popup flat style, and it marks the record as changed. Because of that, closing an untouched window asks to save. The button should show right away, and opening and closing the window without edits should ask nothing.

Today dgvProtoPar_RowsAdded swaps the DefValue cell of type-4 parameters for a DataGridViewButtonCell. It runs on RowsAdded, and from m_BSProtoPar_ListChanged on a Reset. Neither event fires for the rows the grid builds from the data source when the window is created, so the first prototype keeps text cells. The current test hides this by selecting prototype 11 and then 10 before it looks. I am hooking DataBindingComplete on dgvProtoPar so the same RowsAdded path runs for rows built at creation. That keeps one place that converts cells, and no new conversion routine is needed. Inside the loop, setting FlatStyle.Popup throws on Mono's button cell, so I wrap it in a try/catch and accept the plain look there. Writing o back into the cell would make Mono push the value into the DataRow and mark it modified. I only write it when the cell's value differs from o, because a bound cell already shows the record's value.

The RowsAdded path may now run more than once for the same rows. Converting an existing button cell again should be harmless, but that is worth a look. In the test I drop the prototype switching and assert button cells for both ParID 102 and 103 on the initial prototype. At the end I run the dialog once more and close it straight away, and assert that host.Run returns false, which pins down that no change prompt appears.